In the web UI type configuration restrictor, a child-objects section with no criteria settings block makes the restrictor throw a null reference instead of granting nothing. A missing criteria block should mean "not in specific-types mode, no types added", the same as any other non-specific mode.

Right now objectTypesSelectionMode reads childObjectsSection.CriteriaSettings.Mode directly. So a section whose CriteriaSettings is null throws before it reaches the next statement. That statement already uses a null-conditional chain on childObjectsSection, CriteriaSettings, Specific and ObjectTypes, and falls back to Array.Empty<string>() when the criteria block is missing. The comment there even admits that the Mode read lacks the guard. The two reads should agree, so I'll put a null-conditional on CriteriaSettings in the Mode comparison. A null Mode then compares unequal to CriteriaSettingsMode.Specific and yields false, which fits the rule that only specific-types mode adds readable types. The comment about the missing guard no longer applies and should be trimmed.

I'm keeping the guard to CriteriaSettings only. The later chain also guards childObjectsSection itself, but whether that can actually be null here needs a look at the callers. A test should pin down that a section with null CriteriaSettings adds no types and does not throw. Specific mode with a type list should still add those types.